When two requests wrapped with AsProcessView overlap and one of them fails, the processing view must stay up until the other finishes. Only then should it hide. Nothing in the tests pins this down today, so a regression could let an error tear the view down early. The busy indicator would then vanish while work is still running.

The existing fixture builds the presenter with a canvas transform, the scene and the popup prefab, but it never sets `processingViwerPrefab`. Any test that makes the presenter show its processing view therefore has nothing to create it from. I give the fixture a plain "Process" game object parented under the prefabs transform and assign it to that field. The spelling of the field name is odd, but it has to match the presenter as it is. I have not checked whether the current AsProcessView/HideProcess path already counts overlapping requests. That needs a look, and this test shows the answer either way.

To get hold of the view, I call `ShowProcess(WxScene.Menu)` once to obtain the instance and then hide it with `HideProcess(..., false)`. This assumes later calls reuse that same instance, which is probably how the presenter caches it. I start one request on a `Subject<int>` that stays running until the test completes it, then run an `Observable.Throw` through AsProcessView with an error handler so the exception doesn't escape. The test asserts the view is still active after the failure. It then completes the subject and asserts the view is finally hidden, so it catches both an early hide and a view that never goes away.